The doc comments and inline comments in the keypad frame loop end with parenthetical pointers to sections of an apps spec, such as "apps-spec.md §6.1" or "§G-KEYPAD-5". Readers land on these and either cannot find the referenced section or find one that has drifted. The comments should stand on their own. They should describe what the code does, with the spec pointers stripped out and the wording otherwise unchanged. This fits a wider cleanup of ticket and document references in source comments across the render and pad code. No behaviour should change.

Several members of KeypadFrameLoop carry a trailing spec citation in their summary. These are the class summary itself, FrameRate, KeepsPadAwake, SceneQuestionState, the PopoverVisible property, SetMode and RunAsync. There is also an inline comment in the tick scan where the busy mark moves to now, "converged inside the scan (apps-spec.md §6.1)". In each case the prose before the parenthesis already says what matters. FrameRate's summary spells out the rules: PreviewOnly at 30 with a visible popover, clamp to 1–30, cap at 15 for phone-only and preview, and 10 when idle with no visible popover. The citation adds nothing a reader can act on in the file.

The trouble is that the pointers tie the comments to a document's numbering. That numbering can move or be renamed, and the comment then points at the wrong thing with no warning. The same kind of cleanup is happening nearby. OA- ticket tags are coming out of the pager bar and check-setup glyph comments, and a PROTOCOL.md reference is coming out of the answerability comment in PadStateProjection. So the aim here is consistency: comments describe the behaviour and do not index outside documents.

I could rewrite each summary to fold in whatever extra context the spec section held. But the existing sentences already describe the behaviour fully, and rewording risks changing a documented contract by accident. The smallest faithful edit is to delete the parenthetical and, where it is the last thing before the period, keep the sentence punctuation intact. In SetMode the citation sits mid-sentence before a semicolon, so only the parenthesis goes and "transport delivery is separate" stays as it is. For the inline comment in the scan I keep "converged inside the scan" as a short note on why the busy check lives there.

I need to watch for a few edge cases. Some pointers carry more than one section, such as "§G-KEYPAD-5/§6.1/§6.6" on the class summary, and the whole group has to go in one piece. There must be no dangling space before the period or the closing summary tag. I also leave the other comments that carry no citation untouched. These include the note that the PreviewOnly check runs before the clamp and the IdleDimMinutes explanation. The file probably has other spec references outside the hunks I am touching, so I should grep it for "apps-spec" and "§" to make sure none are left. The same grep over the rest of the project would catch stragglers, though those belong to the wider sweep.

Nothing outside comments changes. FrameRate's logic, KeepsPadAwake's test of IsBusy, IsWaiting or Starting, and SceneQuestionState's hold computation stay identical. So do SetMode's early return and RunAsync's cadence handling. No callers, signatures or XML doc tags change, so generated docs stay well-formed with only shorter text.

A test for behaviour has nothing new to pin, because behaviour is unchanged. The existing FrameRate and idle tests should pass untouched. What is worth checking is that the build still produces valid XML documentation without warnings. A simple repository check that source comments no longer contain "apps-spec.md" would also stop the references from creeping back in.